The first level played in a session doesn't load its menu. The food data readers only read the database when their "should load" flags are set, and nothing sets them before the first level. The level's food and menu settings should come from the database every time, the first level included.

Right now CallDBExactly only makes sure the database readers open an existing file. If a downloaded database's path is stored in PlayerPrefs but the file is gone, it drops the key so the shipped GameConstan.dataName is used. Per the comment I'm writing, LoadData.LoadInfoGameplay reads each food table through LoadFood*, which reads only when the matching IndexFood*.isCall is true. Nothing in this method sets those flags. So unless something else has set them earlier, the menu rows for the first level of a session probably never load.

Since CallDBExactly is already the "prepare the database" step, I'll set isCall to true there for every food index: IndexFood, 1 through 4, and 6 through 9. Index 5 has no flag in this group. I should check whether an IndexFood5 exists, and I need to confirm that callers invoke this method before LoadInfoGameplay. The new database tests should pin down that a freshly started level, like the GamePlay/Menu calls from DragSelectLevel, gets its expected food list from its row.